The test setups keep assigning empty arrays to many component fields, such as GameManager fonts and colourPalettes and NetworkManager disconnectRenderers, only so the game code doesn't hit null. This noise hides what each test really configures. Tests should set only the values they care about.

In the online tests' setup, GameManager.instance.fonts and colourPalettes are set to empty arrays, and so is nm.disconnectRenderers. They are probably set only so that code looping over those fields doesn't throw on null. The other suites do the same for jpFonts, cameraWaypoint, powerupPackages, myParticles, textureBasedOnPlayer, controllerAppearance, coloredText and medals. Once these fields are guaranteed to be non-null when a test builds the object, the lines are redundant. I'm dropping them everywhere at once rather than keeping a few "for safety", because a half-cleaned set would suggest those particular fields still need them.

Assignments that carry real data stay. Examples are the character-select suite's populated colourPalettes and the extraPunch arrays. Disabling CostumesManager here also stays, since it is about behaviour, not nulls. What the tests need to pin down is that the existing scenarios still pass with these fields left untouched. Any component that iterates one of them should be checked to see that it copes when the test never assigns it.